In VR mode, not every icon on the floating menu can be selected by gazing at it. The row of six icons (Styles, Layout, Settings, Help, Quit and day/night) sits off-centre, reaching further to the right than to the left, so the outermost icon lies beyond the angle the gaze controller accepts. The close button also sits just above the middle of the row. Every icon should be gaze-selectable, including after the menu has been turned and locked, with the close button clear of the row.

Today the scene builder places the menu icons 30 units apart along the x axis, from -60 for Styles to 90 for day/night. Settings is at 0 and the close button is at (0, 30). The row is lopsided: it reaches 60 units to the left of the menu's centre and 90 to the right. VrMouseController, as I understand it, only treats something as gazed at when it lies within 15 degrees of the menu's yaw, so the far-right icon probably falls outside that window. The close button, only 30 units above the centre icon, may also be near enough to the middle of the row to intercept gazes meant for it.

Making the gaze window wider would affect everything the controller handles, so I would rather fit the layout inside it. I am keeping the same six icons in the same order and placing them symmetrically about the centre, 25 units apart, from -62.5 to 62.5. The furthest icon then sits barely further out than Styles does now, and no icon sits directly at the centre. I am raising the close button to y 50 so it sits above the row, and adding a comment that ties the spacing to the 15-degree limit so later edits keep to it. The labels and the day/night image and text hookup stay exactly as they are.

The tests should gaze at the outermost icon, day/night, and check that its text changes to "Day". They should then gaze at Settings and check that its container opens. Both checks need to run after the menu has been turned and locked at a yaw of 100, with the head moved across the backdrop in between so the first hover ends. That confirms the icons rotate with the menu and stay inside the window.